The local-play test class, like the other job-based test suites, prefixes each test method with a job number (J31, J34, J39 and so on). Its summary also cites a numbered range of jobs. These numbers point to an external job list. They no longer help a reader, they overlap across files (MenuJobsTests and GameplayTests both have a J1 and a J2), and they have to be kept in step with a list that lives somewhere else. Test names and summaries should describe only the behaviour under test, so that each name stands on its own in test output.

Right now every test method in LocalPlayJobsTests starts with a job code followed by the behaviour. Examples are J34_StatisticsScreenShowsTheFinishedRun, J32_RenameRefusesShortAndBlockedNamesAndAgainWithin30Days and J43_FourPlayerKnockoutReachesAWinner. The class summary says "Local jobs (J31-J43)". The part after the underscore already says fully what each test checks. The prefix only ties the test to an outside numbering. That numbering is not consistent from file to file, since MenuJobsTests and GameplayTests both use J1 and J2 for different tests. It also makes the names longer in runner output.

The need is really about naming and cross-references, so I keep it to that. I drop the "Jnn_" prefix from each method and the range from the summary comment. The rest of the summary stays as it is: the local jobs run from Main as the host creates it, behind the alpha dialog. I thought about keeping the numbers and explaining them in a comment. That would still leave the duplicate J1/J2 across suites and a mapping someone has to maintain. Removing them is simpler and means nothing can go out of date.

The test bodies do not change. The renamed methods keep their [Fact] attributes, and helpers such as NewGame, PlayMarathon, StartSplitRace, StartHotSeat, SetUpTournament and OpenCoopForTwo keep their current behaviour. The section comment "one test per job" can stay, because it describes how the file is structured and not a number. For the new names I reuse the existing suffix exactly, for example SplitScreenRaceWithOneSeedSendsPressureOnATwoLineClear. That way I don't reword anything by accident and history and blame stay easy to read.

The same cleanup goes into the sibling suites so the convention is the same everywhere. GameplayTests drops "Issue 3:" from its summary and the J prefixes from its snake_case tests. Two tests there are both called J9. Without the prefix they become In_run_controls_reach_the_pieces and Keys_move_turn_drop_and_restart_the_pieces, which are still different, so nothing clashes. MenuJobsTests drops its J-range from the summary and the prefixes from its methods. Before renaming any file I need to check that no two tests in the same class end up with the same name once the prefix is gone. C# would reject duplicate parameterless overloads, so the build would catch it, but it is better to check first.

Some things outside these files may still refer to the old names. That includes CI filters (--filter on a fully qualified name), scripts, documentation or other comments that mention "J34" and the like. I still need to search the repository for the J-number patterns and for the old method names and update or remove any references. Another suite may also call a helper by one of these names, though that seems unlikely for test methods.

No new tests are needed. The check is that the suite builds and that the same number of tests is found and passes under the new names. If the CI or test config enumerates tests by name, it should list the renamed ones.